A few spots in the gate class are harder to read than they need to be: a colour index held in a one-letter variable and turned into a bool with a redundant ternary, a spawned collider held in an oddly named local with a needless cast, and a delay copied into a temporary. Please tidy these with no change in behaviour.

In the colour branch, the code picks 0 or 1 from GateColor, stores it in `i`, then sets Black with `(i == 0) ? true : false` and passes `i` to the material's "_Color" int. The comparison already gives a bool, so the ternary adds nothing, and `i` says nothing about what it holds. I'm renaming it to colorValue and assigning `colorValue == 0` straight to Black. The shader call and the trail gradient choice stay the same. In the collider setup, `vCPrefab` is an unclear name for what is really the spawned instance, not the prefab. The `as GameObject` cast is also redundant if data.GateCollider is typed as GameObject, since generic Instantiate then returns that type. I should confirm that field's declared type first, because if it is a plain Object the cast is still needed. I'll call the local colliderObject.

StoryGateDelay copies spawnDelay into timeDelay only to pass it to WaitForSeconds once. Reading the field directly gives the same result, because the value is read before the yield in both forms. I'm keeping these edits local rather than reworking the methods further. There is no behaviour to test beyond checking that gates still show the right colour, spawn "Player_Coll" disabled under the gate, and start after the delay.